The serial-number detail lookup for an article fails in two everyday situations. If a serial number, batch number or drawing number contains an apostrophe, the database query breaks and no details load. If the item was never booked in from a purchase document, so no supplier is known, reading the supplier name or number throws instead of leaving those fields empty. Any serial, batch or drawing value should work as typed, and a missing supplier should show as blank, the same way a missing manufacturer or purchase date already does.

The method builds one large SELECT by string concatenation. It pulls the version date and variant addon, plus six subqueries: the earliest purchase movement date (EKDate), the supplier name and number through Einkaufbeleg and Kunden, the default manufacturer name and number, and the earliest production movement date (Herstellungsdatum). Every subquery, and the outer WHERE, compares lbw.aSeriennummer, lbw.aChargennummer and ba.aZeichnungsnummer against the local strings serial, charge and zeichnung, wrapped in single quotes. A second query then reads the six price fields fpPL1 to fpPL6 with the same three values spliced in. The values go through SqlText first, but I still need to check what SqlText actually does. If it already doubled quotes, an apostrophe would not break anything, so it probably does something else, such as trimming or normalising. I have to confirm this before I add anything, so that quotes do not end up doubled twice.

The first fault is that a literal apostrophe in any of the three values ends the SQL string early. The statement then fails to parse, and the whole detail view gets nothing. Because the same three values appear in about eight places across the two queries, every occurrence has to be handled. Fixing only the outer WHERE would still leave the subqueries broken. I plan to route each occurrence through the project's existing DbTools.Escape helper instead of writing local quote-doubling, so the escaping rules stay the same as the rest of the data layer. I considered moving everything to parameterised commands. getResultReaderEx, however, takes a plain query string here, and changing its signature reaches well beyond this method. Artikelid is concatenated bare as well, but it is numeric, so I leave it alone.

The second fault is in reading the result. EKDate, Hersteller and HerstellerNummer are already checked with IsDBNull before GetString or GetDateTime. Lieferant and LieferantNummer are read directly. Their subqueries join lagerbewegung to Einkaufbeleg and then to Kunden through LEFT JOINs and are filtered on BelegID being not null. When no purchase movement matches, the subquery returns no row and the column comes back as NULL. GetString on a NULL probably throws, which turns a normal case, an item made in-house or received without a purchase document, into an error.

For the null case I want the same guard pattern the neighbouring fields use, with one difference. On NULL I assign an empty string explicitly, so neither Lieferant nor Lieferantennr keeps a stale value from an earlier call on the same object. I need to check whether Hersteller and HerstellerNummer have a matching else branch further down. If they don't, they could hold old values, and that is worth a look for consistency.

Edge cases: empty serial or charge strings must still produce '' in the SQL, so the escape helper needs to pass empty input through unchanged. A null string is worth checking too, since SqlText might return null. A backslash in a serial number may matter, depending on whether the database treats it as an escape character inside literals, and DbTools.Escape should already account for that. The LIMIT 1 clauses and the EKDate and Herstellungsdatum logic stay untouched.

A test should use an article whose serial, batch and drawing numbers each contain an apostrophe, and check that the dates, supplier, manufacturer and price fields load correctly. A second case should use a serial that has only a production movement and no purchase movement, and check that Lieferant and Lieferantennr come back as empty strings without an exception. A plain serial with no special characters should return exactly what it returns today.